The building view cannot work with our order data: it reads a time state, a kind, a reward, an index, a fill-empty-LED flag, a timer value and a target area from the order, and OrderInfo has none of these. The view should read the world's order directly, so that order progress, timeouts and rarity show correctly on the building.

OrderInfo today keeps a State, a Rarity, a TargetReward and a worldID, plus private timing such as checkTime. The BuildingView code reads timeType, kind, reward, index, fillEmptyLed, timeSet and target off its orderInfo, so it does not line up with OrderInfo. I would rather derive these names on OrderInfo than keep a second order type for the view. A second type would duplicate state that can drift. timeType comes from State: Done maps to Consts.TIME_MAX, OutTime maps to Consts.TIME_OUT, and anything else is 0. That matches the Update guard, which uses timeType >= TIME_MAX to stop once an order is done. kind is the Rarity cast to int, which Consts.GetColor turns back into a colour. reward is TargetReward and index is worldID.

fillEmptyLed, timeSet and target are plain fields. OutTimeBuilding sets fillEmptyLed. I still need to check whether anything writes timeSet or target. ComUtils.UpdateOrderTimeType becomes a no-op, because the state now comes from State. A test should pin down the mapping of each OrderState to timeType, and that kind round-trips through Rarity.